The binding helpers live in a `Csc.Infrastructure.Bindings.Helpers` namespace of loose types. Callers, including new tests, should instead reach them through one static `Helpers` class in `Csc.Infrastructure.Bindings`, either by a static import or qualified as `Helpers.X`. Every consumer must keep compiling and behaving as before.

Today this channel outputs page model, like many other views and models, imports `Csc.Infrastructure.Bindings.Helpers` as a namespace. Once those helpers become members of a static class with that name, a plain namespace import no longer resolves. Each consumer has to switch to `using static Csc.Infrastructure.Bindings.Helpers` or qualify its calls through the class name. I prefer that over rewriting every call as `Helpers.Something`, because the call sites stay untouched and the edit stays mechanical across the files.

In this file the static import probably makes `Device` ambiguous. The class may expose a nested type or member with that name, or some other imported namespace's `Device` may now collide; that still needs a look. The page model means `CentralServer.Device`, so I'm adding an alias inside the namespace block, which outranks the file-level usings, and leaving the code body alone. Other consumers need the same import change. A build proves the renaming, and tests should call helpers such as `SuspendListChangedEvents` through the class name to pin the new shape.